On Mono, the sent-drawings form (VerzondenTekeningen2) does not keep the dates and statuses in step with the drawing and date chosen above them. The nested lists lose their data or fail once an upper list goes empty. These lists should show the chosen drawing's dates and the chosen date's statuses, as they do on .NET.

Today the Load handler of VerzondenTekeningen2 only fills Status and Datums. FKDatumsTekeningenBindingSource, FKStatusDatumsBindingSource and StatusBindingSource probably still hang on relation DataMembers set in the designer. Mono's BindingSource cannot follow a relation of a relation: it drops the DataMember while the list above is empty. frmWijzigenTekeningen worked around this with its own CurrentChanged/ListChanged handlers and a Gekozen helper. That fix is now moving into a shared module with Volg, so I call Volg here rather than copying the handlers again.

Each of these lists gets bound straight to its table and filtered on the key chosen above it. Dates follow TekeningID from FKTekeningenBedrijvenBindingSource, and both status lists follow DatumID from the dates. StatusBindingSource also needs this treatment, since Mono hands a list's filter on to the list above it. Volg runs before the Fill calls, and it re-filters on ListChanged, so the filters catch up once the data arrives. When there is no current row, the filter becomes "= -1" and the list shows nothing. A test should check that the statuses change when another date is chosen, and that an empty drawing gives empty lists without failing.